Some local variable names in this code make it hard to read. In the method that builds the course line segments, the segment currently being stretched is called `obj`. In `RouteStateUpdate` the collection of lines is the misspelled `oLinies` and each item is `o`. In the stage-data parsing code, the running index into the comma-split fields is `num`. These names hide what the values are. The names should say what each variable holds, and the nearby comments should match them, so the code is easier to follow. Behaviour must stay exactly the same.

The line-building method walks `coursePosition` in steps of 0.1 of a point index. At each sample it works out a target angle. When it has no current segment, or when the angle changes, it makes a new `linePrefab` instance. Before starting the new one, it stretches the old one with `Height`. After the loop it stretches the last segment to the final course point. In that method the current segment is held in `obj`. The name says nothing, yet this variable is the whole state of the loop: it is null-checked to start the first segment, resized, and then replaced. `RouteStateUpdate` loops over every `MapLine` under `lineRoot_` as `oLinies` and `o`, which reads like a typo. The stage-data parser walks the fields with a counter called `num`, which sounds like a count, not a position.

None of this is a bug. It is a naming problem that makes the methods slower to read. I plan to call the segment `line`, the collection `lines` with the loop variable `line`, and the parser's counter `field`. These names describe what the values are: a `MapLine`, all the `MapLine`s under the root, and the index of the next field in `stageDataSplit`. I considered longer names such as `currentSegment` or `fieldIndex`. The short names are enough, though, because each method is small and the type or the indexing expression right beside each name gives the rest.

I am limiting this to renames. The code has odd spots that the existing comments already note: the `status` parameter of `RouteStateUpdate` is ignored in favour of `status_`, the segment can still be null at the final `Height` call, and a row with too few fields throws `IndexOutOfRangeException` in the parser. Fixing any of these would change behaviour, and they deserve their own decisions. Mixing them into a readability change would make both harder to review. The comment before the final stretch names the variable, so it has to say `line` instead of `obj` or it will point at a name that no longer exists. The Japanese comments and the `postion`/`lastPostion` spellings are not part of this task, so I leave them alone.

The real risk in a rename is capture. In the line-building method, `line` is declared before the loop, and the loop and its inner blocks declare names such as `TARGET_ANGLE`, `go` and `postion`, none of them `line`, so nothing in the method clashes. I still need to check that the class has no field or property named `line`, `lines` or `field`. A local would hide such a member quietly. C# would accept it, and a later edit could then read the wrong thing. In `RouteStateUpdate`, `line` exists only in the foreach body, so it cannot clash with the local in the other method. In the parser, `field` only replaces `num`. The `field++` expressions run in the same order as before, so the fields map to `ObjectName`, `StagePosition`, `RouteNums`, the route positions, `Lock` and `Text` exactly as they do now.

Every use of the old names has to change together. For `obj` that means the null check, both `GetComponent<MapLine>()` assignments, the `Height` call in the loop, and the one after it. For `num` it means every indexing expression in the parser. Missing one would fail to compile, so the compiler catches partial renames. Other files are not affected, because all these names are locals.

No test should change its expectations. Given the same course points, a test would check that the number of `MapLine` children and their heights are the same. It would also check that parsing a known stage row gives the same name, position, route points, lock flag and text.